The tree-planting code names the origin of its downward grounding raycast `blockBreakingPositionToStartPiece`. That name seems carried over from unrelated block-breaking code and does not say what the vector is. A maintainer wants a name that describes its role, so the grounding logic reads clearly.

The planting loop picks a spawnPosition at a random offset around hitFound.point. It then builds a vector 1000 units above that spot and casts a ray straight down from it. The ray uses Vector3.up * -1, a 5000f range and layerMask, so the tree lands on the ground. The vector is called blockBreakingPositionToStartPiece, which has nothing to do with planting. It looks like a leftover from elsewhere, and it makes a reader wonder whether block-breaking state is involved. The name is the only problem; the logic is fine.

I'll rename it to rayOrigin, since it only feeds the new Ray. I'm not touching directionForPhysicRay, so the rename stays small. The variable is local and used only in the Raycast call, so nothing else needs updating. Behavior stays the same: the offset, direction, distance and mask are unchanged. No new test is needed beyond confirming it compiles and trees still spawn grounded.